Three calls in the export-options setup cast an EExportExcelKind value to Enum before passing it to CCommon.GetEnumMessage. The cast adds noise and hides the real type, so it should go. The option labels and the values the panel compares against must come out exactly as they do now.

Right now the three option labels, soExportKind1 through soExportKind3, get their text by passing DATA, DATA_FORMAT and TEMPLATE to CCommon.GetEnumMessage. Each value carries an explicit (Enum) cast, alongside typeof(SCOutputCommon.EExportExcelKind). A value of a specific enum type converts to System.Enum implicitly through boxing. So if the parameter is declared as Enum, the cast does nothing, and dropping it leaves the call and the result the same. The same kind of cleanup is going through related files: casts that already match the target type are being removed, such as (String) on PtrToStringAnsi and an enum cast to its own type.

I only remove the casts and leave the arguments and the order of the options alone. The comment says each option must keep a distinct enum value, because the change handler compares the panel value against the same enum, and that still holds. It still needs a look whether GetEnumMessage has an overload that would bind differently without the cast. If it does not, a build check that the labels show the same text is enough.